Code that branches on a measurement frame's data type names the same kind of frame in many different ways: Measurement, Registers, table, TraceMeasurements, and others for screenshots and view-frame data. These names no longer match one agreed set of frame types, so checks can go to the wrong branch or fail to build. In the register table's column ordering, LTE, LTE TDD, 5G NR and spectrum datasets must again get their specific column order. Every caller should test against the same agreed frame types, so that measurement, screenshot and view-frame data are each recognised the same way throughout the database views.

The constructor here stores the dataset and fixes the column order once. It then picks a branch from two tests: the frame's MeasurementFrameDataType equals MeasurementFrameDataType.Measurement, and the MeasurementType is Lte, LteTDD, N5G or Spectrum. The LTE and 5G branches also set the trace collection access that ColumnsAttributes and ColumnsHeaders iterate over later. If the data-type test never matches, none of these branches runs. The dataset then probably gets the default order, and the trace access stays unset.

The root problem is that the frame data type is being reduced to a small agreed set. That set is probably DatasetMeasurementAndSpectrum for measurement and spectrum data, DatasetScreenshot for screenshots, and DatasetViewFrameData for the view-frame case. Other call sites still say Registers, table or TraceMeasurements, and most likely mean the same measurement frame that this file calls Measurement. So the four comparisons here move to DatasetMeasurementAndSpectrum. The MeasurementType half of each condition stays as it is. I could keep the old names as enum aliases, but that would keep the ambiguity that caused the drift, so I use the one agreed name everywhere.

Other places have to change in step. Screenshot checks move to DatasetScreenshot, and the ISML, FrequencyScan and SyntheticTest exclusions move to DatasetViewFrameData. The clipboard export compares DataDisplayMode by its ToString() name, so its literal "GRAPH" has to become "Graphical". If it doesn't, the graph export path silently stops running. The remaining files that touch MeasurementFrameDataType still need a look for any leftover old member names.

A test should build datasets whose frame type is DatasetMeasurementAndSpectrum, with each of Lte, LteTDD, N5G and Spectrum. It should check that each gets its specific column order, with no Identifier column for Spectrum. It should also check that the LTE and 5G cases set up trace access, so ColumnsAttributes and ColumnsHeaders work. A screenshot or view-frame dataset should not go into those branches. A further test should confirm that the graph clipboard export still runs in Graphical mode.